When an object has an empty rn but a dn is set, rn is filled in from the dn by dropping everything up to the last "/", both when writing XML and when reading it. Many ACI dns contain slashes inside square brackets, such as an interface name like "phys-[eth1/1]", so the derived rn comes out truncated (for example "1]"). The fallback should return the whole last segment, treating slashes inside brackets as part of the name, in every class that has this fallback.

Right now the fallback in WriteXml and in the "rn" case of ReadXml runs Regex.Replace(dn, "^.*/", ""). That greedy pattern strips through the final slash no matter where it sits. For "sys/phys-[eth1/1]" it leaves "1]" instead of "phys-[eth1/1]". Splitting on "/" or using LastIndexOf has the same flaw, and so would any fixed pattern that doesn't track brackets, because a bracketed part can hold several slashes. So I'll keep the Regex.Replace call and make the pattern bracket-aware with a .NET balancing group. It consumes non-bracket characters, pushes on "[", pops on "]", and then with (?(d)(?!)) it only accepts a "/" when the bracket depth is zero. Backtracking then finds the longest prefix that ends at a top-level slash. Nested brackets work. An unclosed "[" keeps its slashes protected. A stray "]" at depth zero can't be popped, so matching can't reach past it. That is probably acceptable for malformed input, but worth noting. A dn with no slash produces no match and comes back whole, the same as before.

The identical expression appears in many generated classes, in both the write and read paths, so every copy has to change together. The comments that say "after the last slash" should probably be reworded to say "last top-level slash". Tests should cover four things: a bracketed dn with an inner slash, a plain dn like "sys/ethpm/inst/module-3" still giving "module-3", a dn with no slash, and nested brackets. Each should be checked on both the write and read paths.